The email-sending function in the Envio_de_Email module reports success whenever anything fails before the message is sent, for example while setting up an attachment. It should report failure (False) instead, so that callers do not treat an email that was never sent as delivered.

Right now the function wraps everything in an outer Try whose Catch ex As Exception is empty. An exception raised while building the message, before the inner Send, is swallowed, and execution falls through to the final Return True. The comment above the Try even documents this: only a failed Send yields False, while earlier failures return True and leave lblStatusEnvio untouched. That is misleading for any caller relying on the return value.

The smallest fix is to return False from the outer Catch. I am not adding status-label updates there. lblStatusEnvio stays as it was in that path, and the comment should say so. The inner Try/Finally that disposes Mensagem is unchanged, and so is the success path. A test should pin down two things: a setup failure, such as a bad attachment path, makes the function return False without sending, and a normal send still returns True. Callers that ignore the result probably need a look.